The master/menu view model's logout flow is fragile. It subscribes to the "Timeout" message for its whole lifetime, starting in its constructor. A timeout can therefore trigger a logout or cache clear even when the page is not showing, and the same view model can end up subscribed again. If anything fails while clearing caches, tokens, cookies or the OpenID session, logout stops partway. The user is left stuck on the loading dialog instead of reaching the login page. Logout should always finish, and failures should be reported to crash tracking.

Right now the constructor subscribes to "Timeout" on MessagingCenter. OnDisappearing unsubscribes, but OnAppearing is empty. After the page disappears once and comes back, the view model no longer hears timeouts at all. The subscription is also tied to construction rather than visibility. I'll move the subscription into OnAppearing so it pairs with the unsubscribe in OnDisappearing. The handler stays the same: "true" runs ExecuteLogoutCommand, and "force_close" runs ClearOidcCache. The settings page has the same constructor-subscription pattern for "UpdatePage", so I'm moving that one into its OnAppearing too.

For the logout itself, the risky steps are ClearApplicationStoreCache(true), ClearingAccessandRefreshToken, the IClearCookies dependency, and openIDOperation.LogoutAsync. If any of these throws, control never reaches the App.IsUserLoggedIn = false line, the navigation to LoginPage, or HideLoading. I'll wrap only those four calls in a try/catch. The catch writes the stack trace and sends the exception to AppCenter Crashes. The state reset, navigation and dialog teardown stay after the block so they always run. The InnerException may be null, so it's worth checking how TrackError handles a null argument before passing it as well.

OnDisappearing currently calls ClearApplicationStoreCache() with no argument. I'll pass !App.IsUserLoggedIn, so leaving the page after logout does the full clear. I should check what that flag does inside ClearApplicationStoreCache. A test should force LogoutAsync to throw and confirm that navigation to LoginPage still happens and the loading dialog is hidden. Another test should confirm that a "Timeout" message received after re-appearing still triggers logout, and that one received while the page is hidden does not.